The data source reader for the downloaded DSA data zip can only return the rebar configuration. The scan also needs the update catalog that ships in the same zip, so it can match present devices to available driver updates. Catalog entries may give download addresses relative to the data location. The scan should get them as absolute addresses it can use directly.

Right now the controller wraps a ZipController and has one read method, GetRebarConfiguration, which returns the raw text of the Rebar.json entry. The session's scan needs the catalog as a list of AvailableUpdate records, not raw text. I could hand back the JSON string the same way and let the caller parse it. But every consumer would then have to resolve DownloadUrl against DataUri. So I deserialize here with System.Text.Json, using case-insensitive property names in case the catalog's casing differs from the model. Then I rewrite each DownloadUrl through new Uri(DataUri, url).AbsoluteUri.

The Uri constructor leaves an absolute address as it is and joins a relative one onto the base, so one path covers both forms the model's comment allows. A null DownloadUrl has to stay null rather than throw. An empty catalog should give back an empty list. The interface probably needs the new method declared too, which still needs a look. A test should pin down three cases: relative URLs become absolute against DataUri, absolute ones pass through unchanged, and null stays null.